When a device's config file has the ZFY section filled in, the device and officer numbers read from it are thrown away. The COMM lookups that follow always run and overwrite those numbers, and the export record's file path too, even when the COMM keys are missing or empty. Devices that only write ZFY values end up with blank or wrong numbers, or are not recognised at all. The ZFY values should win whenever they are present. COMM should be used only as a fallback when ZFY gives nothing, so both config styles keep working.

Right now the code fills `imeino` and `deviceno` from the ZFY section and copies them into `ex.imei` and `ex.model`. It sets `ex.filePath` from the drive name plus the COMM `VideoPath` value. Then it reads the COMM keys with no condition at all: DevNo, DevId, devNo for `imeino`, and PolNo, PolId for `deviceno`. It assigns those results back into the same variables and into `ex`, and rebuilds `ex.filePath` from `filePath`/`FilePath`. The existing comment even says the COMM results replace the ZFY ones. So a file with only ZFY data ends up with empty strings, and the later check on `imeino`/`deviceno` can reject a device that was actually identified.

The smallest fix that keeps the COMM format working is to wrap the whole COMM block in a guard. The guard lets it run only when both `imeino` and `deviceno` are still empty after the ZFY reads. I considered merging per field, so each number would be filled from COMM only if its own ZFY value were empty. But the COMM block also replaces `ex.filePath`, and mixing sources per field could pair a ZFY device number with a COMM path from a different layout. Treating COMM as an all-or-nothing fallback keeps each record consistent with a single section. Inside the guard, the order of key lookups and the assignments to `ex` stay exactly as they are now. I also update the comment so it states the new precedence.

For edge cases: if ZFY supplies only one of the two numbers, COMM is not consulted. The record keeps that single value and the VideoPath-based path, and it still passes the non-empty check further down. If ZFY gives nothing, the behaviour is unchanged from today. A test should pin down three cases. First, a file with ZFY numbers and no COMM keys keeps the ZFY values. Second, a file with only COMM keys still gets its numbers and its `filePath`. Third, a file with both sections prefers ZFY.